The item dialog's paging code in ItemManager is hard to read because of its names. The page-size field and the matching PageState field use unclear names that say nothing about "icon slots per page". In createIcon the locals are named i and iib, so i reads like a loop counter. The parameter of currentActiveIcon suggests "owned" pages when it is really the last page index. I want these renamed so the paging maths and the icon setup read clearly. Behaviour must stay exactly the same: page counts, slot hiding, locks and the On/Off button textures.

Today initItem reads the number of icon slots from _itemPageIcon.itemIcon.Length and stores it in a private int called ItemPageOwnItem. From that it works out noOfClothesPage and noOfBackgroundPage by rounding up totalClothes or totalBackground divided by that slot count. The page-filling switch copies the value into PageState.itemPageOwnIcon. It then computes each slot's item index as i + currentPage*itemPageOwnIcon. createIcon uses the same field to decide which slots past the remaining items to hide. The logic already works. The trouble is that none of these names say "how many icons fit on a page". The existing comment has to explain that the page size is the number of icon slots.

I am renaming both the private field and the PageState field to iconsPerPage. The two hold the same quantity, so sharing one name makes the assignment ps.iconsPerPage = iconsPerPage read as plain copying. Beyond the rename I considered dropping the PageState copy and having createIcon read the manager field directly. I decided against it. PageState is a public nested struct or class, and other code may fill or read it, which still needs a look. A pure rename keeps its shape the same and only changes one member name. If anything outside this class touches itemPageOwnIcon, it will fail to compile and be easy to find. I expect the search to come up empty.

In createIcon, the locals i and iib are renamed to iconInfo and iconBtn, after the ItemIconInfo and ItemIconBtn components they hold. The name i is especially misleading in a file where the caller's loops use i as the slot counter. I am also removing the one-use unlockLvText local and assigning "Lv "+ps.unlockLv straight to iconInfo.unlockLvText.text. The string is the same, so this only shortens the code. Everything else in createIcon stays as it is. That covers the hide condition ps.iconIndex >= ps.totalItem - currentPage*ps.iconsPerPage, the owned and unowned lock branch gated on gameObject.active, and the ButtonOn/ButtonOff choice by comparing itemIndex with currentUsingItem.

currentActiveIcon takes an int that it compares with currentPage to decide whether to hide nextPageIcon. The doc comment says Next is hidden on the last page, so the argument is the last page index. I am renaming the parameter from ownedPage to lastPage to match. Callers pass it by position, so nothing else changes. Whether callers pass a zero-based last index (page count minus one) is worth a glance while I am there, but I am not changing it.

For edge cases, the rename must not change any arithmetic. That matters most for the float casts in the Mathf.Ceil page counts and for the hide threshold, where an empty final page or an exact multiple of the slot count must behave as before. I will check that no reference to the old names is left behind, including inspector-serialized data. The renamed PageState field is public, so any serialized or reflected use would probably need a look, though a plain runtime struct probably isn't serialized.

A test should pin down the current behaviour. With 10 items and 4 slots there should be 3 pages. On the last page, slots 2 and 3 should be inactive. Owned items should unlock while unowned visible ones lock. The slot whose index equals currentUsingItem should get the On texture. The Next icon should hide only when currentPage equals the last page.